UI panels subscribe to and unsubscribe from child-item events using bare numbers like 10001. The same number is repeated in every add/remove pair and kept in sync only by comments. Event ids should be referenced from where they are defined, so a mismatch or renumbering can't silently break click handling.

Right now this panel calls showItem.AddEventListener(10001, OnArmyClickHandler) on start and RemoveEventListener(10001, ...) in Destroy. A comment warns that the two must match. Nothing ties 10001 to the id the hero item actually dispatches when clicked. If that id ever changes, the panel stops receiving clicks. Nothing flags it.

The fix is to use the constant the hero item base type owns, HeroItemBase.HeroItemOnClick, in both places. Subscribe and unsubscribe then follow the source automatically. I'd rather do this than add a local const in each panel: several panels repeat the same pattern, and copies would drift just like the literals do. Those sibling panels get the same replacement, as do the other literal ids like 20001, 2001 and the team events. I need to check that HeroItemOnClick really equals 10001, so behaviour is unchanged. A test should confirm that a click on the child still reaches OnArmyClickHandler and that the listener is gone after Destroy.